The serial-stream reader keeps a reference for extending wrapped volume and timestamp counters, but it moves that reference forward on every frame. Some frames should not move it, and when they do, later frames get the wrong wrap correction. The reference should only advance when it is valid to do so.

When the volume or time field is in HexadecimalWindow format, the reader builds an extended raw value from the windowed field. It may subtract VolumeWrapIncrement or TimeWrapIncrement to get VolumeRawExt or TimestampExt. It then always copies that result into volumeRawExtLast or timestampExtLast, and the next frame's extension is worked out against that stored value. Because the copy is unconditional, a frame that should not count as the new anchor still becomes the basis for the next wrap decision. That can shift the following values by a whole wrap increment.

I plan to guard each store with the condition already worked out for its own field: flag1 for volume and flag2 for time. The names are unclear, so I still need to check exactly what each one means for that frame. The current frame's VolumeRawExt and TimestampExt are still computed and reported as before. Only the saved anchor is held back.

The time branch for FieldFormat.None does not use the anchor and stays as it is.

A test should feed a sequence where one frame does not meet the condition, then a later frame near the wrap point. It should check that the later frame's extended volume and timestamp are unchanged by the skipped frame.